On the visible-problems water test screen, the anchor button at the bottom should be half the screen's width. It is often sized wrong, sometimes to zero or a placeholder width, and it does not follow later changes to the view's size, such as rotation.

The button's width comes from SetWidthEqualTo with a constant of View.Width() / 2. That value is read once, during LoadView, before the view has been laid out, so the frame can still be zero or a placeholder size. The constant then stays fixed, and nothing updates it when the view resizes. The existing comment already admits that the frame can still be zero or a placeholder size. The cause is using a snapshot of a frame where a relation between views is needed.

I plan to tie the button's WidthAnchor to View.WidthAnchor with a multiplier of 0.5 and activate that constraint. Auto Layout then works the width out at layout time and keeps it correct through size changes. Moving the frame read into viewDidLayoutSubviews is the other option, but it would need constraint bookkeeping and could still go stale. I will update the comment to match. The centring, bottom pin and minimum height stay as they are. A layout test should check that the button's width is half of View's width after layout at two different view sizes.